EmailAddress.Create accepts any string as long as it is not null, empty or whitespace, so text like "not an email" becomes a valid EmailAddress. Creation should fail with a clear message when the text is not an email address, so bad data never reaches the domain.

Right now Create has one guard: null or whitespace input returns a failure with "address cannot be null or whitespace.", and every other string is wrapped as it is, with no trimming. The value object therefore promises nothing about its format. I add a second branch after the blank check that runs a format check, IsValidEmail, and returns a failed Result with its own message, "address is not a valid email address." Blank input keeps its existing message, and valid input is still stored unchanged.

I keep the checks in that order, so blank input never reaches the format check and callers can tell the two failures apart. I also update the summary comment, because it currently says any non-blank string succeeds. The IsValidEmail helper itself still needs a careful look at edge cases such as surrounding spaces or a display-name form, since those decide what counts as valid. The test should assert that "not an email" fails, and the blank case should keep its original message.